Several test classes each carry their own private copies of the same helpers: a trigger-zone builder, a walk-forward helper, and a mouse click. The copies have already drifted apart. These helpers should live in one shared place so every test uses the same behaviour.

AmbienceTests has a private static Zone<T> that builds a disabled trigger BoxCollider, 2×2×1 in size, at (0, 1, z) and attaches T to it. It also has a Walk that holds W for a given number of seconds. StoryTests has identical copies, differing only in the doc comment. Click is duplicated too, and worse: PlayerTests presses, steps and releases, while RayTests adds an extra Step after the release. Tests that look alike can therefore act on different frames.

My plan is to move Zone and Walk into the GameTest base class as protected static, and add a shared Click there that taps Mouse0. Then I delete the local copies in AmbienceTests and StoryTests, and the Click copies in PlayerTests and RayTests. The bodies of Zone and Walk move over unchanged, so the ambience tests should behave exactly as before. Click is different. RayTests loses its trailing Step, so its tests need checking to make sure cursor assertions don't depend on that extra frame. I also want to confirm that GameLoop.Tap on Mouse0 gives the same one-frame press as PressMouse/Step/ReleaseMouse.